When both segments meeting at a profile node are perpendicular, the node's perpendicular info is built from the right segment and replaces what was set for the left one. The left segment's perpendicular info should survive so that framing at such nodes comes out right.

Right now, when the right segment's real pitch counts as perpendicular and `MitterByParameters.IsAngle90` agrees, the code gives `curNode.PerpendicularInfo` a new `PerpendicularSegmentsProfileNodeData`. It does this no matter what is already there. Earlier code probably fills that property for the left segment and sets `LeftSegmentIsPerpendicular`, so when both sides are perpendicular the right-hand pass quietly overwrites the left-hand data. That is likely the cause of the wrong results at such nodes.

The smallest fix is a guard: when `PerpendicularInfo?.LeftSegmentIsPerpendicular == true`, keep the existing object and skip the right-segment branch. I could merge the right-segment data into that object, but I don't know how downstream code reads a node flagged on both sides, so I won't. The null-conditional covers nodes that have no info yet. The same overwrite exists in the other profile builder, where `node.PerpendicularInfo` is set with `_forceToCheckAngle90`, so both places need the guard. A test should build a node whose left and right segments are both perpendicular and check that the left-segment info survives. Nodes with only a perpendicular right segment should behave as before.